In the image loading and saving code, some local variable names say the wrong thing about what they hold. In both image loaders, the variable called `decoder` actually holds a decoded frame and then the converted bitmap, not a decoder. In the save path, the variable called `imageFormat` holds an encoder, not a format. This makes the code harder to read and review, because a reader has to work out the real type each time. The names should match their contents, with behaviour left exactly as it is.

Today `LoadImage` and `LoadImageRecycleCache` each declare a `BitmapSource` named `decoder`. Inside the `using` block each method also builds a real decoder, `bitmapDecoder`, and assigns its first frame (`bitmapDecoder.Frames[0]`) to `decoder`. After the stream closes, that value is passed through `ConvertLoadedImageToOwnFormat`. From there it goes either to `ImageUtilities.GetBitmap`, or it supplies pixel sizes for the `BitmapValidator` and `CreateImage` and is copied into the target with `ImageUtilities.CopyToBitmap`. So the variable sits next to an actual decoder and holds a frame or bitmap source.

The save path has the same problem. It declares a `BitmapEncoder` named `imageFormat` and fills it with a PNG, TIFF, BMP or JPEG encoder depending on the extension. It then adds a frame to it and calls `Save`. The name reads like a format descriptor such as an ImageFormat. Since the default branch falls back to `Bitmap.Save`, which does take an image format, the name is easy to misread there.

The cause is just naming. I'll rename `decoder` to `bitmapSource` in both loaders, which matches the declared type and the value it carries, and rename `imageFormat` to `encoder`. I considered splitting the loader variable in two, one for the raw frame and one for the converted result. That would mean a second declaration and would change the code's shape with no gain in behaviour. A single name that matches the declared type covers both stages accurately. I also considered pulling the duplicated decode block shared by the two loaders into a helper. That is a larger restructuring and not what this task asks for.

The edge cases are about scope and collisions. `bitmapDecoder` already exists inside the `using` blocks, so `bitmapSource` must not clash with it or with anything else in those methods, and it doesn't. In the save method, `encoder` has to be checked against other locals and parameters in the whole method. That includes the retry loop and the `using` block around `FileStream`, which declares `stream`, and the `saved` flag. I'll confirm no other `encoder` exists there. Every use has to be renamed, or the compiler will catch the leftovers, which makes this refactor mechanical. Those uses are the encoder assignments in the switch cases, the null check, the `Frames.Add(BitmapFrame.Create(bit))` call, and the `Save(stream)` call inside the retry attempts.

Nothing outside these method bodies should need to change. These are locals, so no signatures, callers or public surface move. The comments near the save switch talk about WPF encoders and `Bitmap.Save`, and they stay accurate as written. The comment about copying outside the cache lock doesn't mention the variable name, so it needs no edit either.

For tests, behaviour must stay identical, so existing tests are the check. Loading PNG, TIFF, BMP and JPEG files through both loaders should give the same pixel dimensions and contents. The recycle-cache path should still reuse a matching cached bitmap when the validator accepts it. Saving should still pick the encoder by extension and apply `tiffCompression` for .tif and .tiff. An unrecognised extension should still go through the `Bitmap.Save` fallback. A round-trip test, saving then loading and comparing sizes and pixels, would pin this down if one doesn't already exist.